Every interface setter that forwards a node to its concrete class, such as CarVsCarShape, HitShape, SurfSolid or WaterShape, wraps the checked value in an extra cast to the concrete type it has already been converted to. The cast is redundant and adds noise across many interface files, probably tripping redundant-cast diagnostics. I want these setters to read cleanly while keeping exactly the same behaviour. Null must still clear the field, a real node must still be stored, and any other implementer must still throw ArgumentException.

Each setter in IPlugVehicleCarPhyShape and IPlugVehicleCarPhyShapeMembers1<T0, T1> has the same shape. If value is null, the field is assigned null. Otherwise value is converted with as to the concrete node class, CPlugSurface or CPlugSolid for SurfSolid. If that yields null, ?? throws an ArgumentException with the message "A GBX.NET node is required." and the parameter name value. The whole non-null branch is then wrapped in one more explicit cast to that same concrete class.

That outer cast does nothing. The expression value as CPlugSurface ?? throw ... already has type CPlugSurface, because the throw expression takes on the type of the left operand. Casting a CPlugSurface to CPlugSurface is an identity conversion. It is just noise, repeated on every setter, and it makes the lines harder to scan. The same pattern appears in the IPlugTreeVisualMip, IPlugTurret and IPlugVehicleCameraRaceModelMP4 interfaces, and probably in more files that need a look.

I'll drop the cast and leave the rest of the expression as it is. Before doing that I need to check that removing the parentheses doesn't change how the expression parses. The conditional operator binds loosest, ?? binds tighter than it, and as binds tighter than ??. So the new form still groups as value is null ? null : ((value as CPlugSurface) ?? throw ...). The conditional's type follows from the null literal and CPlugSurface, so it is CPlugSurface and still assigns to the property. I could instead restructure the setters, for example with a pattern match like value is CPlugSurface s ? s : throw, or a shared helper method. Either would change the shape of many members at once and mix a behavioural refactor into what should be a pure cleanup, so I'm keeping the existing form minus the cast. The getters are untouched; they still cast through the interface type, or through object to T0 or T1 in the generic variant.

The generic variant needs a moment's thought. In IPlugVehicleCarPhyShapeMembers1 the value has type T0 or T1. Using as from a type-parameter operand to a class type is allowed because the operand's type is open, so the expression already compiles with the outer cast present and stays valid without it. Its type is still the concrete class, never T0. As the comment on SurfSolid says, the check ignores T1 and tests against CPlugSolid, so a T1 value of any other class still throws. The value is null test on an unconstrained type parameter is also unchanged.

The edge cases stay the same. Null clears the field. A real CPlugSurface or CPlugSolid is stored by reference. Any other implementer of IPlugSurface or IPlugSolid, or any other T0 or T1, still raises ArgumentException, and the existing comments about that rule remain accurate. The same edit has to be applied consistently to the sibling interfaces, so that no file keeps the old form.

Tests should pin down, for both the plain and the generic interface, that assigning null leaves the underlying property null. They should check that assigning an actual node stores that same instance and the getter returns it. They should also check that assigning a foreign implementation throws ArgumentException whose ParamName is "value", with the message unchanged. A compile of the whole project confirms no setter lost its target type.